Two problems in the matrix helpers. First, GetEulerAngles returns a Y component that is the raw matrix element and not an angle. Callers get one value that is not in radians next to two that are, so code that treats all three as angles gets wrong results. Second, the point-fitting routine reports an error of 0 when the target has fewer points than the nominal set. That looks like a perfect fit. Y should come back as a proper angle in radians, and a fit with too few points should report itself as failed.

ComputeAngles takes x0, x1, y0, z0 and z1. It returns atan2 results for X and Z but passes y0 through unchanged, apart from its NaN check. The comment in GetEulerAngles says so openly: Y is the raw sin-type element, and asin is still needed. Every convention handled by the switch probably routes through this helper, so fixing it there corrects them all at once. I'll apply Math.Asin to y0. Floating-point noise in a rotation matrix can push that element slightly outside [-1, 1], and Asin would then return NaN. So I clamp to [-1, 1] first with Math.Max and Math.Min. NaN input still has to give NaN, and the explicit IsNaN check handles that before the clamp. I'll update the summary and the comment in GetEulerAngles to match.

In the fitting code, the residual loop runs only when target.Count >= transformN.Count. Otherwise `error` keeps its initial value of 0, and callers comparing errors would prefer that broken case over any real fit. I'll add an else branch that sets error to double.MaxValue. It is the obvious "worst possible" sentinel and works with any threshold comparison. NaN would silently fail every comparison instead of clearly losing. The matrix returned in that case stays as it is now. Callers that treat 0 as success should be checked, but they probably already compare against a tolerance.

Tests should pin several things. A known rotation gives the expected Y angle in radians for each convention. A y element of 1.0000001 returns π/2 and not NaN. A NaN y gives NaN. A target with fewer points than nominal reports double.MaxValue. An exact fit still reports an error close to 0.